Scripts that export a DataSet to Excel or to text get false back every time, and no file is written. The active-document export calls fail the same way. These calls should export the DataSet's document, so that scripts can save results as a spreadsheet or as delimited text.

Right now the two overloads of DataExport.ExportToExcel and ExportToText that take a DataSet just return false. The class comment says the active-document overloads return false as a result, so probably they pass the active DataSet to these two. That makes every script export fail. The data helper can already export a document, and the DataSet exposes its document through ds.Results.Doc. So I plan to hand that document to dataHelper instead of writing a new export path. For Excel I call ExportFileToExcel with a tab separator and pass useWorkSheets and useParameters straight through. For text, useTab chooses TextColumnSeparator.Tab or Comma.

I still need to check how a null ds, or a DataSet without results, behaves. That would now throw instead of returning false. I will also update the class comment. Tests should pin down that a populated DataSet writes a file in each format, that the separator follows useTab, and that the active-document path now succeeds.